The cloud-removal actions still check measurements against a "Favourite" sync status, but that status is being renamed to "Manual" to better describe files a user has synced to the cloud by hand. The remove-from-cloud flow and its context-menu enabling should treat these manually synced measurements exactly as before, just under the new status name, so behaviour stays unchanged.

Right now the removal path calls core.CloudSync.CheckStatus on the selected measurements and pairs each one with status[i] by index. Measurements whose status is not Favourite get taken out of the tree selection, and toRemove is then filtered down to those whose status is Favourite. An empty list skips the confirmation prompt. Separately, when the context menu opens, the same status check decides whether the RemoveCloud item becomes enabled, based on whether any selected measurement reports Favourite. The enum member is being renamed to CloudSync.FileStatus.Manual, so all three comparisons have to move to the new name or this file stops compiling.

I'm doing a straight rename rather than keeping Favourite as an alias. An alias would leave two names for one state, and any code that switches on the enum would have a confusing duplicate. The index-pairing order stays the same: the deselection loop still runs before toRemove is reassigned, as the comments require. The enum declaration in CloudSync and any other code that references Favourite (probably serialization or UI labels) still needs a look and an update. A test should check that only measurements reporting Manual remain in toRemove, that the others are deselected, and that RemoveCloud is enabled only when at least one selected item is Manual.